The tests for pairing a round, entering its results and viewing them (issue 6) cover only one path: three rounds of seven players paired without rematches, with every result entered as a plain win. Much of the feature is untested. Nothing checks correcting a result already entered or refusing results that cannot happen in a best of three. Nothing checks refusing a table the round does not have, or the prompt shown when pairing again before results are in. The View menu's round picker and pairings/results grids, and the Special Editor's fix to an earlier round, are also untested. I want tests for all of these, so regressions in the core round workflow get caught.

At present the test class has one fact. It pairs three rounds of seven, checks that there are no rematches and one bye each, then enters 2-0-0 on every open table. It asserts that FO(1).res grows in step with the round and that no dialog longer than three characters appeared. Results go in through a private Enter helper that writes straight into the global R1 form. That helper is fine while only the results form is involved. It will not do once I want to drive the form the same way under another reference, so I am giving Enter the frmResult1 instance as a parameter and passing R1 from EnterAll.

A bigger problem comes from running several facts in one process. Each ProgramRun disposes its forms, but the global form variables (M1, M2, R1, R3, fWR, fSwissP, fOrdPair, fSpecialEditor, fSlips and the rest) probably still point at those disposed instances. The next test's menu handlers may then reuse a dead form instead of creating one. NewEvent is the natural place to clear them, because every test calls it before touching a menu. That is simpler than teaching each form to clear its own global on dispose, which would touch many other files just to serve the tests.

In the existing fact, I add a check that M1's caption ends in the round number. In round 1 I also click Pairing again before any results are in. The program should ask, with the message langL(12, 1) followed by the round number. The run's own dialog answering picks the default, Cancel, so the round must stay 1 with three open tables. This new dialog is expected, so the old "no long dialogs" assertion has to go. I am also dropping the res assertion, since results now come in a separate step and that check adds nothing to what kampf already pins.

A second fact covers entry and correction on six players. It enters 2-1-0 on table 2 and checks 3 and 0 points, res 1 and kampf 0. It re-enters 1-1-1 and expects one point each. It enters 3-0-0, three wins in a best of three, and expects message 2152 with the table number and no result stored. It asks for table 99 and expects message 2153. Then it finishes the remaining tables and checks the points, the da/dd game counts and that kampf reaches 1. Closing the form with Button2 should leave R1 Nothing.

A third fact pairs round 2 after entering round 1, then uses each View item through the round picker. The index counts back from the newest round. I read the flex-grid cells with a small Cell helper, checking table numbers, names, the round in the caption, the PIN-masked column and result strings like "2-0-0" and "0-2-0". Round 1 is then corrected through Edit > Special Editor while round 2 is paired. The test turns the SpecialEditor option on in UserConfig so the menu item is usable. The points should swap while program stays 2 and kampf 1.

Some later cases will need a dialog answered with a button other than the default. For that I am adding an Answering helper. It holds the ProgramRun's own answering timer, which is private, so I reach it by reflection. It then clicks the named buttons on open message-box forms in turn and records their texts in run.Dialogs. It restarts the run's own answering in a Finally block so a failing action cannot leave it stopped.